The API round-trip test sends points to uppoint under level "1" and then reads them back from profile/info under that key. Level "1" is probably not a level id the server really uses. The test should post to and read from an actual level id, so that it checks the real round trip.

Right now the test calls ApiUpPoint with idLevel "1", unit "11", lesson "101", part "1001", 80 points and a steps JSON. It then fetches ApiProfileUser and asserts that levelInfos["1"].partPoints["1001"] is 80. "1" looks like a position rather than a level id the server keys its profile on. If so, the assertion only passes when the server accepts an arbitrary level, and it does not show what the app will get back. This matters more now. HomeManager will stop asking for the profile again after every uppoint, and the results screen will rely on the profile read when Home starts. So I want this test to use a real level id, which I take to be "24".

I only change the level argument and the key read back. Both must be the same string, because levelInfos is keyed by the level as it is sent. The unit, lesson, part, points and steps stay as they are. The test should still show that 80 points for part 1001 come back under levelInfos["24"].